When the Edit Mode window opens, the overlay drawn in the Revit view does not match the display settings restored with the window. It stays stale until some later action causes a redraw. The drawing should reflect the restored settings as soon as the window is up.

Today the window's Loaded handling only runs `WindowBase_Loaded`, which does layout work. Restoring the display flags (`ShowGeometry`, `ShowOffsetCurve`, `ShowHighPoints` and the others on `EditModeManager`) does not rebuild the overlay data or redraw the active view. So the renderer keeps drawing whatever it built before, probably from defaults or an earlier session.

I will add a Loaded handler in the window that calls `WindowBase_Loaded` first. It then posts, at `Background` dispatcher priority, a forced `RefreshRendererData` followed by `RequestActiveViewRefresh`. I wrap the base handler instead of editing it, because it probably serves other windows as well. Posting at background priority lets loading and settings binding finish before the rebuild runs. I pass `force: true` because a cache keyed on `DocumentRevision` would otherwise see no document change and skip the rebuild.

The window's Loaded event, probably in its XAML, then has to point at the new handler. I still need to check what happens if the window closes before the queued work runs.

Tests run without a window, so the check is probably manual or needs a seam. It should confirm that after opening with, say, offset curves enabled, the overlay already contains them and exactly one view refresh is requested.